When a script line creates a scene object whose last path segment starts with `!`, the object should come out inactive. Its listed components are attached while it is still active, though, so they wake up (Awake/OnEnable) during setup. Components on inactive objects should stay dormant.

Right now the scene-object handler strips the `!`, builds the path with MakePath, and loops over words[2..], calling FindType and AddComponent on each. Only after that does it call go.SetActive(false). Unity runs Awake, and OnEnable, on a component added to an active object straight away. So an object meant to be inactive still runs its components' startup code once, which defeats the marker. The fix is to move the SetActive(false) call before any component is added. A component attached to an inactive object then waits until the object is activated.

The prefab handler has a copy of the same add-components loop. Since I'm touching this code anyway, I'll move the loop into one helper that takes the GameObject and the words, and have both handlers call it. Behaviour stays the same, including the "no type" message for unknown names.

One edge case: MakePath may return an object that already exists and is active. It now gets deactivated before the components go on, which is the intended result. A test should check two things. A component added under a `!` path must not get Awake or OnEnable called during setup. The same line without `!` must still wake its components as before.